Converting the same seconds-since-1970 value with GetDateTimeAfterFeaturedConversionFromFileTime can give a local time one daylight-saving offset apart depending on the day the code runs. The result should depend only on the input value and the moment it represents, so stored timestamps display consistently all year round.

Right now the method builds 1970-01-01 00:00 with Kind Unspecified and adds the seconds. Then it reads TimeZone.CurrentTimeZone and DateTime.Now. If today falls inside this year's daylight-saving window from GetDaylightChanges, it subtracts that year's Delta. Only after that does it call ToLocalTime. That test looks at the current date, not at the converted moment. ToLocalTime already treats an Unspecified value as UTC and applies the daylight-saving rule for that instant. So in summer a summer timestamp loses its daylight offset, or a winter timestamp is wrongly shifted back, and in winter nothing is shifted.

I will drop the manual adjustment and let ToLocalTime do the whole conversion. I will not move the same check so it uses the converted moment's year. That would still stack on top of ToLocalTime and cancel the offset it applies. The doc comment's stray "at 100" should go too. A test should convert a summer instant and a winter instant and expect the local time from the zone's own rules for those dates, with no dependence on the current date. Ideally it runs under a zone that observes daylight saving.